Today a DNS lookup's result carries only the answer records and the authority (name server) records. The additional section, which usually holds the name servers' addresses, is dropped. There is also no way to tell whether the reply came from a server that is authoritative for the zone. Callers need both pieces of information, along with the owner name of each record, to follow delegations and to judge how far they can trust a reply.

`Response` currently holds two arrays, `Answers` and `NameServers`. It is built inside the library from the resolver's answer and authority sections. The query loop ignores the resolver's `Additionals`, and it ignores the header's `HasAuthorityAnswer` flag. On top of that, `ResourceRecord.Base` stores only the type and the record data, so an NS record in the authority section can't be matched to an A record in the additional section by name. I am adding an `AdditionalRecords` array, an `AuthoritativeAnswer` bool, and a `Domain` string on the base class, stored without the trailing dot like the names inside records. I am also factoring the trim into one `ToDomain` helper.

A single flag is enough here, but a request can ask several questions. I am combining them with AND, starting from true, so the result counts as authoritative only if every reply was. With zero questions it stays true; that edge probably deserves a look. Because the constructors are internal, only the query code needs updating. Tests should check that additional records come through with their names, and that one non-authoritative reply in a request clears the flag.